The scene content list covers only blank array and list sizes, plain values the code divides by, counts to or looks up, and cast classes. The scene still breaks where the code shows a part while it hides that part's holder. It also breaks where a field must reference another part of the scene. The content should cover both cases too, so that these scenes behave as the code expects.

The header comment on SceneContent, a BlankContent subclass, lists what the file may fill in. That covers how many blank elements an empty serialized array or list gets, plain values the code divides by, counts to or looks up, and the class a blank node holds where the code casts it. Each line names a field as "Class.field". Layout, positions, art and texts are excluded. Two needs fall outside that list. Some parts must stand beside their holder rather than inside it, because the code hides the holder and shows the part. Nested, the part would vanish with its holder. Some fields also need a reference to another part of the scene, which no plain value or class can express.

I am widening the file's scope to these two kinds. I keep the "Class.field" line form and the exclusion of layout, positions, art and texts. The comment has to change with the scope. The new entries, and whatever reads them, live in other code. A test should check that such a part stays visible while its holder is hidden, and that a reference field resolves to the intended part.